Yselda's slash hitbox can stay switched on after she is hit in the middle of a slash and moves on to her golem-teleport phase. It should switch off as soon as the player's blow lands, so no invisible slash lingers where she stood. The boss test should cover this hit-during-slash case rather than only a plain hit.

The Yselda test reaches the TPGOLEM phase through the shared Coup helper. That only proves a hit moves her on. It never checks a hit landing while she is slashing, which is when slashEmpty is live. The boss factory doesn't give slashEmpty a value at all, so the test can't see that object. I'll build it in the factory as an inactive child of her transform using Eteint. The real fix in YseldaAI is probably to turn slashEmpty off in her damage path, but I still need to check where that path runs.

In the test I set attackRate to 0 and put the player just in front of and below her so she starts a slash straight away. I assert SLASH, then fire ActiveSlashEmpty and assert the object is active. Then I fire MakeDamage from the player's arms and assert it is inactive again and that she is in TPGOLEM. Before the TPGOLEM assert I put attackRate back to 100 so she doesn't start another slash and disturb the later waypoint and timing steps.